The generated SyndicationItem projection only offers a three-argument constructor (title, content, uri) whose uri parameter is typed as Windows.System.Uri. Callers working with ordinary .NET code hold a System.Uri, so they cannot use it without conversion. Add an overload that takes a System.Uri, since that is the type C# consumers naturally use.

The partial SyndicationItem class has a public three-argument constructor taking a Windows.System.Uri. It packs title, content and uri into a CreateSyndicationItem_3Args value and forwards to the activation path. Because no constructor accepts System.Uri, .NET callers are forced onto the Windows-specific type. The activation callback probably already marshals the uri through ABI.System.UriMarshaller.ConvertToUnmanaged, as the CreateSyndicationLink_1 Invoke does. If the args struct stores a System.Uri, a System.Uri overload can reuse it directly, but I still need to check the struct's field type and how the existing overload compiles against it.

I'll add a public constructor that takes System.Uri and builds the same CreateSyndicationItem_3Args. It chains to a private constructor taking those args, which calls the base with CreateSyndicationItem_3.Instance, the ISyndicationItem IID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I won't write a separate factory callback; reusing the existing one keeps both overloads on the same activation path. The SyndicationLink overloads for its one-argument and five-argument factories get the same treatment. Passing null for uri is an edge case and should behave as it does through the marshaller. A test should construct a SyndicationItem from a System.Uri and check that title, content and the round-tripped uri come back correctly.